Code outside this assembly, such as the print part, refers to enum members that our shared enums do not have. Callers expect `Unknown`, `Success`, `False`, `ORA_None` and `Use` as names for existing values, a serial data mode that passes received bytes through raw, and a socket event kind for close. Those callers do not build against us now. The missing members need to exist without changing the numeric value of any current member, so stored or serialized values keep their meaning.

The enums only have the names this assembly uses. The KSPay message enum and the send/receive direction enum have `None` but no `Unknown`. The socket-type enum has `None`, `WinSock` and `KsSock`. `IsDbTrans` is just `No` and `Yes`. The serial data-type enum ends at `Text`, and the net event enum ends at `Listener`. External callers use other names for several of these same values, and they need two concepts that do not exist yet: raw-byte serial data and a close event. I could add translation helpers or change the callers. Adding aliases is cheaper and keeps both spellings valid. `Unknown = None`, `Success = None`, `False = No`, `ORA_None = None` and `Use = Setting` share the value of the member they point to, so nothing is renumbered. `Comburst` and `Close` are truly new, so I put them at the end of their enums where they cannot shift earlier values.

Aliases have side effects. `ToString` or `Enum.GetName` on a shared value may return either name, so any code that logs or persists by name still needs a look. A `switch` that lists both names is a compile error. `Comburst` only matters if `SerialBase` checks for it and skips received-data conversion. `Close` only matters if the socket code raises it. Both code paths still need to be checked. Tests should confirm each alias equals its target, that existing numeric values do not change, and that a port set to `Comburst` delivers received bytes unchanged.